Many source files across the solution carry `using` directives for namespaces they no longer reference, such as FiBuModul.Buchungen or the internal person-selection forms. This clutters the files, inflates apparent coupling between modules, and hides real dependencies. The unused imports should be cleaned out without changing any behaviour.

This file imports FiBuModul.Buchungen, PersonalModul.Beschaeftigungsdaten, PersonalModul.Meldungen.Meldungen, WindowsControlLibrary.Enums and WindowsControlLibrary.Formulare.InternalPersonenWahl. I believe nothing in the file uses them. They probably date from features that moved elsewhere. The other imports still look needed, so they stay: DatabaseLibrary.Base, FormularModul.Formular, Leiharbeiter, Projektstunden and the various WindowsControlLibrary namespaces. The same clean-up runs across many files in the solution, and in one place WindowsControlLibrary.Interfaces.Personen is swapped for Fenvito.Personen because the person types are resolved there now.

I am pruning by hand instead of adding global usings or changing any namespaces, because a narrow import-only change stays easy to review. The main risk is an extension method or an ambiguous type name that quietly depends on a removed namespace. Removing an import can also change which type a short name resolves to. So the real check is that the whole solution still compiles and that there are no new ambiguity errors. No behavioural test applies. A clean build plus the existing test suite should confirm it.